Some scan tests need to act on the form between starting a scan and its completion, for example to hook StatusUpdated or to press cancel. Today they copy the whole start-and-wait sequence from the test support helper. They should reuse shared support instead, so the setup lives in one place.

Right now TestSupport.Scan(server, database) does everything in one step. It starts SQL Server, builds a DBScan, forces its Handle, calls StartScan with the "sa"/"secret" credentials, and waits until the _select button is enabled again. Tests that need to step in mid-scan can't use it, so ManyCharacterColumnsKeepTheProgressWithinRange and CancelStopsTheScanBeforeTheTreeIsFilled repeat those lines by hand, including the WaitFor predicate. If the setup or the completion signal ever changes, those copies will drift.

I'll split Scan into two halves. StartScan returns the form with the scan already running, and WaitForScan holds the wait on _select. Scan becomes just the two called in order, so callers of Scan keep the same behaviour. A callback parameter on Scan would also work, but two plain calls read more clearly in the tests. Both tests then switch to the helpers. Their assertions on "Finished", a highest progress of 100, "Cancelled" and an empty Tables collection must still hold after the switch.